The async Begin/End helper in DriverCommon is heavier than it needs to be. It pulls in the Error namespace only to forward callback failures to EventHandlerExceptionNotifier, and it wraps each End method in its own type check and argument message. The helper should be a thin adapter from Task to the Begin/End pattern, with no dependency on the error-notification machinery, so DriverCommon stays small and easy to follow.

Today EndMethod and EndMethod<TResult> try an `as` cast to Task or Task<TResult>. If the cast fails they throw an ArgumentException whose text says the IAsyncResult does not come from AsyncHelper.BeginMethod. Otherwise they block on GetAwaiter().GetResult(). WithCallback attaches a continuation with CancellationToken.None, TaskContinuationOptions.None and TaskScheduler.Default. That continuation calls the callback inside a try/catch and sends any exception to EventHandlerExceptionNotifier.Instance. This catch is the only reason the Error using is there. I plan to make the End methods a direct cast followed by GetAwaiter().GetResult(). The continuation becomes a plain ContinueWith on TaskScheduler.Default, which is equivalent to the current overload because the token and options passed now are the defaults. Then the using and the doc comment about callback exceptions can go.

The behaviour changes at the edges. A foreign IAsyncResult now produces an InvalidCastException instead of an ArgumentException with a custom message, so any caller or test that expects ArgumentException needs a look. A callback that throws will no longer reach the notifier; the exception stays on the continuation task, which nobody observes, and I am unsure that is acceptable, so it needs a decision. A test should check that EndMethod returns the result and rethrows the task's original exception unwrapped, and that the callback receives the completed task.